The Smith chart data cursor leaks rendering resources: each time the small axis label is redrawn, the previous draw data is replaced without being released. Its draw override can also fail when tracking data or configuration is not yet set. Both need fixing so repeated redraws stay clean and early draws don't crash.

Where the small Smith circle label is built, `theAxis.DrawSmall` writes a fresh object into `m_imgSmithBoxDrawData` through its out parameter. Whatever that field held before is simply overwritten, so each redraw probably drops an undisposed draw-data object. The simplest fix is to call `TryDispose()` on the field right before the call. That extension presumably tolerates null, which covers the first pass, but I should confirm it. Disposing inside `DrawSmall` is not an option, because an out parameter gives the callee no view of the old value.

In `Draw_Override`, the guard checks `m_bShowSmithAxisIndicator` and then reads `m_trackingData.trackingPointSerie`. That read throws if `m_trackingData` is null, and the block later depends on `m_Configure`. Draw can probably run before either is set up, so I'll add null checks for both to the condition. A test should redraw several times and confirm that earlier draw data gets disposed. It should also draw with the indicator enabled but no tracking data or configuration, and expect no exception.